Prompts for the tab pages, for general messages and for the crash report cannot be read from the prompt database. The PromptClass enum has no values for these three groups, so their texts cannot be requested. Those parts of the manager need their own prompt classes, mapped to the matching database sections, so their strings are localised.

PromptClass now ends at BridetraAcadControls. The switch maps each value to a section name such as "BRIDETRA-AcadControls". Per the comment after the switch, a value with no case leaves the section name null. ContainsKey in ReadPrompt then throws, and ReadPrompt logs the failure and returns the error prompt. So adding enum members alone would make every lookup for them return the error prompt. Each new member needs its own case.

I add Tab, General and Crash to the end of the enum, so the values of the existing members stay the same. I map them to "BRIDETRA-Tabs", "BRIDETRA-General" and "BRIDETRA-Crash". Note that Tab maps to a plural section name. Whether the prompt database really has these sections still needs a look. If a section is missing, reads fall back to the error prompt. A test should read a known ID through each new class and check that the section is resolved and no error prompt comes back.